In the CreateDB helpers that check stored database credentials, the parameter of type ICreateDBSettings is named `productkey`. That is misleading. The object is a general settings source that supplies the database user name and password, not a product key. Anyone reading or calling TestUserAndPassRegKeys, ConnectWithUserAndPassRegKeys or HaveUserAndPassRegKeys could reasonably think a licence value is involved. The parameter name should say what the argument actually is. Behaviour must stay exactly the same: the same checks, the same connection attempt and the same results.

Three static methods take an ICreateDBSettings argument, and each one calls it `productkey`. HaveUserAndPassRegKeys returns false for a null argument. It then reads DBUserName and DBPassword, each inside its own try/catch, so a getter that throws counts the same as an empty value, and an empty result makes the method return false. ConnectWithUserAndPassRegKeys passes those two values to Callbacks.Database.GetODBCConn along with Globals.DatabaseEngineType, Globals.DatabaseServerHost and Program.ForceDriverName, and disposes the connection in its finally block. TestUserAndPassRegKeys links the two: it checks presence first, then attempts the connection. Nothing in any of them treats the argument as a key. It is only a source of settings.

The fix is to rename the parameter to `settings` in all three methods and update every use inside their bodies. I am not renaming the methods themselves, even though "RegKeys" in their names hints at a storage detail. TestUserAndPassRegKeys is public, so renaming it would break callers, and that is outside the scope of this task. Renaming a parameter is source-compatible for positional callers. The one exception is a caller that passes the argument by name, as in `productkey: x`. That caller would stop compiling, so I still need to search the project for named-argument uses. The XML doc comments describe behaviour and never mention the parameter name, so they can stay as they are.

Behaviour should not change at all, so existing tests should pass without edits. A useful pin would check that HaveUserAndPassRegKeys returns false for null, for an empty user name or password, and for getters that throw, and returns true when both values are present.